In a consultation, remote video frames sometimes show up under the wrong participant. This happens when one participant's user id is a prefix of another's, for example D04 and D041. Each remote user's frames, arriving through the file-transfer reader or the frame pipe, should always be attributed to that user and their member info. Mismatched or missing video confuses the consultation.

Right now the file-reader handler picks the remote image entry by checking whether `fileReader.Name` contains the key, and it takes the first match in dictionary order. The reader name is "RemoteVideoImageTransferFolderForConsultation_" plus the user id, so for D041 the D04 key also matches. Whichever key the dictionary yields first wins, and D041's frames can land on D04. The pipe handler has the same flaw with `PipeName.Contains`. I'll compare the whole name against the prefix plus each key, so only one key can match. I'm not trying to parse the id out of the name, because the names are built exactly this way.

The late lookup of member info also reads `_consultaitonMemberList` without taking `_lock`, while the member and join handlers change that list under the lock. I'll take the lock for each of those reads. That covers this handler, the pipe handler, and the place where a new holder is added. A test should register D04 and D041 and check that each one's remote frames arrive under the right name.